check_model_health's UnusedViews count is inflated today. Creating a sheet, or putting a schedule on a sheet, still raises the count, because sheets themselves and placed schedules are treated as views that sit on no sheet. The count should change for neither, so the health report shows only views that are really unused.

Right now the health check builds its list of placeable views from every non-template View where CanBePrinted is true. It then counts as unused any of those whose Id is missing from a set built from the Viewport ViewIds. That fails in two ways. A ViewSheet can be printed, so each sheet is counted as an unused view, and a sheet can never appear in a Viewport. A schedule placed on a sheet is held by a ScheduleSheetInstance, not a Viewport, so it is never added to the set.

I'll leave ViewSheet out of the placeable list. I'll also merge the ScheduleId of each ScheduleSheetInstance into the viewsOnSheets set, instead of adding a separate count. The regression test records UnusedViews first, then creates sheet A-101 and a Walls schedule, places the schedule on the sheet, and asserts the count has not changed. That checks both fixes in one run.